Picking a paint colour for the excavator does nothing visible. The CarColor script logs "ChangeTexture" and stores the choice in GameManager, and Main_Object applies the stored colour when the final scene loads. Neither one changes the body or arm textures that show on screen. The test helpers that read back a material's texture name can also report the wrong thing. The chosen paint should appear on both body materials and the arm, in the garage and in gameplay. Tests should be able to confirm which texture is applied.

For paint 1, 2 and 3, CarColor calls SetTexture(0, ...) on ExcavatorBody materials 1 and 2 and on the ExcavatorArm material, then writes carColorNumber. Main_Object repeats the same calls from the stored number. The integer overload of SetTexture and GetTexture takes a shader property ID of the kind Shader.PropertyToID returns, not a slot index. So 0 probably names some unrelated property rather than the main texture. The call succeeds, but the albedo the shader draws never changes. That matches the symptom: the log line prints and the stored number is right, yet the paint stays the same.

I will address the property by name, "_MainTex", in every place that uses 0. That means the three branches in CarColor, the three in Main_Object, Play.Texture, and the Host description that lists "textures". I could cache Shader.PropertyToID("_MainTex") in a static field, or use material.mainTexture. Caching buys nothing for a call made once per paint choice. The explicit name keeps the call shape the same across all the copies, and it makes clear which property the test helpers read. One edge case remains: if any of these materials uses a shader without _MainTex, the set will do nothing, so the shaders still need a check. Reading renderer.materials still creates per-renderer material instances, as before, which is what we want for a single excavator.

Setter and reader have to change together. If only the setters change, Play.Texture and the Host summary keep reading the wrong ID and show "none" or stale names, and tests would fail for the wrong reason. A test should select each of paints 1 to 3. It should then assert through Play.Texture that body materials 1 and 2 and the arm hold the expected ExcavatorTextures entries. It should also check that carColorNumber is set and that the final scene applies the same textures.